A HART reply whose byte count is zero is never completed by the receiver. It stalls waiting for PDU bytes that never come, and the caller times out instead of getting the reply. Zero-length replies, such as an empty busy response, should be received and returned like any other frame.

The header parser counts bytes with current_index. When the index reaches 7 and message_type is not 15, it zeroes error_code, resets the index and always moves to STATE_HART. OT4HHart appends a byte and only then compares the count against HART_len. With HART_len equal to 0, no appended count can ever match it. The state swallows the checksum byte, and everything after it, as PDU data, and the frame never finishes. Its doc comment even says a zero length is never matched. I could special-case zero inside OT4HHart, but that state only runs when a byte arrives, so the first byte it sees would be the checksum. It is cleaner to decide at the header boundary and go straight to STATE_CHECK_SUM when HART_len is 0. Both doc comments need updating to match. The message type 15 path, which reads an error-code byte first, probably has the same issue and still needs a look. A test should send a frame with an empty payload and assert that Receive returns the expected value instead of timing out.